Other server code needs to know what each monster spawner in the scene puts where: which monster definition, at what level and at what position. Today that answer is locked inside the spawning loop and cannot be read without spawning anything. Examples of readers are a map overview, GM tools and the dungeon logic. The spawners should expose this as a read-only list that any server system can ask. It must match what actually spawns, including the prefab cycling and the level fallback rules.

Right now the spawner loops over `_points` when it spawns. For each point it picks a prefab index inline: it uses `_prefabIndices[i]` when that exists, otherwise `i % _monsterPrefabs.Length`. It instantiates that prefab and then calls `ServerPrepare` with `_levels[i]` only when `i < _levels.Length`. Nothing outside the loop can learn those choices. There is also no way to reach the spawners except by searching the scene.

I'll lift the prefab choice into a small `Kind(i)` helper so the spawn loop and a new read-only `Points()` enumerator share one rule and cannot drift apart. `Points()` returns, per point, the definition from the prefab's `MonsterBrain`, the level and the position. For the definition, `MonsterBrain` needs a public `Definition` getter. For the level, the value has to mirror what `ServerPrepare` does: clamp with `Mathf.Max(1, …)` when a level is set, and fall back to the definition's own `Level` otherwise. I'm assuming the prefab keeps the definition's level when none is prepared; that is worth checking.

Searching the scene on every query is wasteful, so I'll keep a static list that fills in `OnEnable` and empties in `OnDisable`, exposed as `All`. Disabled spawners drop out, and the order follows enable order. A few edge cases need watching. A prefab without a `MonsterBrain` would throw. An empty `_monsterPrefabs` array would make the modulo fail in both paths, just as it does today.

Tests should check three things. With three prefabs and no indices, point 4 reports prefab 1. A level of 0 reports 1. A point past `_levels` reports the definition's level.